Several methods in the data access layer create a local variable only to return it on the next line. Examples are the `LoadData` overloads, `CreateCommand`, and the activity-loading helpers. This adds noise when reading the code. Please tidy these methods so they return values directly, keeping behaviour exactly the same.

The `LoadData(string)` and `LoadData(SqlCommand)` overloads each put `new DataSet()` into a local `ds` and pass it straight to the three-argument overload. `CreateCommand` builds a `SqlCommand` from `CreateConnection()` and `GetTransaction()`, stores it in `cmd`, and returns it. The two helpers `LoadDailyReportedActivities` and the one above it in the other file do the same thing with the result of `DataAccess.LoadData(cmd)`. None of these locals is read again or changed, so they are leftover ceremony. I will inline them.

I am only collapsing the temporaries. I keep the overload delegation, the connection and transaction handling, and every signature as they are. Evaluation order inside each expression stays the same, so this is purely cosmetic. Callers and other methods that keep `cmd` as a local because they add parameters to it stay untouched. No new test is needed. Existing callers of `LoadData` and `CreateCommand` should still get the same `DataSet` contents and a command bound to the current transaction.